The format names that the explanation workbook plans use for steps, table columns and footers have grown inconsistent. Different plan files use different names for much the same display: Decimal, Decimal4, Value, General and Number all mean a plain figure, and Code, Integer and Money sit beside them. Authors of new plans cannot tell which to pick, and the same kind of column looks different from one sheet to the next. Every plan should use one small, consistent set of format names, with the workbook output and the plan logic otherwise unchanged.

This file holds the section plans for the Alvirio spread factor, the ICS credit factor and the Bermuda BSCR fixed income factor. Each plan depends on ExplanationFormat in two ways. It pattern-matches incoming steps by format: Code for textual steps such as the CQS label, the ICS class, rating and band, and the BMA category and rating, and Integer when it looks for integer inputs above top. It also labels the LiveColumns and LiveFooters it builds: Integer for the credit quality step and the row and column footers, Decimal4 for durations and the anchor, and Decimal for A, B per year, the cap and the rating factor columns.

The format vocabulary is being consolidated across the workbook code, so this file has to follow. The mapping I'm applying here is Code to Text, Integer to Count, Decimal4 to Factor and Decimal to Number. Durations and the anchor go to Factor, not Number, because they carried the four-decimal treatment before and I want their display to stay the same. The other plan files need the same kind of work: Money and Value become Amount or Number, Time becomes Years, Fx becomes Factor and BigRate becomes Rate, and the LiveColumn flags are renamed as well.

I'm doing a full rename rather than keeping the old members as obsolete aliases. Aliases that share a value would keep the pattern matches working, but they would leave two names for one thing, and that ambiguity is the whole complaint. With the old members gone, the compiler flags every use, and no plan can quietly keep the old spelling.

The risk is in the matches, not the column labels. Conditions like `itemCqs.Format == ExplanationFormat.Text` and the property patterns in IcsCreditFactorPlan and BermudaFactorPlan only work if the code that builds the explanation steps now stamps those steps with Text. The same goes for Count on the CQS inputs. If a producer ended up on a different member, the plan would return early and fall back to plain values, with nothing to show it. So I still need to look at where the steps for `alvirio.sp.cqs`, `alvirio.item.cqs`, `ics.cr.class`, `ics.cr.rating`, `ics.cr.band`, `ics.asset.rating`, `bscr.class.category` and `bscr.class.rating` are created, and check their format after the rename. One thing could confuse a reader: `showCqsStep.Text == itemCqs.Text` compares the step's Text property, which is unrelated to the format name Text. I'm leaving that comparison as it is.

Nothing else changes. The Excel formulas stay the same, including MIN(VALUE(SUBSTITUTE…)), the MATCH row lookups, the ICS band and rating-column expressions, and the RC/Unrated mapping. The fallback values, the rule that moves the CQS choice onto block 1's step, the omit rule for the table's step and the column counts also stay as they are. Only the format tags differ.

Tests should confirm that the plans still fire, and that each plan produces the same tables, footers, formulas and choices as before. For Alvirio, the driving case should still add the "cqs" and "row" footers, put the "CQS (rated)" choice on the item step when the shown step is already linked, and omit the table-step value when no Count input exceeds top. For ICS, the band and rating footers and the choice on the asset rating should still appear. For Bermuda, a rating from 0 to 8 should still produce the nine rating columns. Tests should also check that the rendered number formats of the duration and factor columns match their earlier look.